The limb pose optimizer's objective code is hard to read. Several methods store a value in a temporary local only to return it on the next line. The score accumulator has a meaningless name. The helper that fills the matrix palette for one bone is named as though it were recursive and worked with angles, but it is neither. Across the optimization code the aim is that names say what a value or method actually is and that redundant temporaries are gone. Numbers, ordering and results must stay exactly the same. This matters because these objectives get tuned often, and misleading names invite mistakes.

In LimbPoseOptimizer2, Evaluate decodes the parameters into a position and a twist, stores ComputeFunction's result in a local, and returns that local. GetBestSolution copies GetParameters into tempResults before decoding. computeError stores a float in a local named angleDiffInRadians and returns it. The comment beside it says the value is a squared angle, so the name is wrong as well as redundant. The scoring function adds the parent and child rotation errors, then an absolute-position error scaled by 0.01, in a variable called result1. It also calls computeAbsoluteAnglesRecursive three times, for the parent, child and end bones. That method builds one bone's matrix from its quaternion into tempMatrixPalette. It does not recurse, and it produces a transform rather than angles.

My plan is to inline the single-use temporaries and return the expressions directly. I will rename result1 to score and the helper to computeAbsoluteTransform. I considered making the helper truly recursive so that the name would fit. That would change behaviour and cost, though, because the calls are deliberately ordered parent, then child, then end. The existing comment says each bone multiplies by its parent's palette entry, so the parent must be updated first. Renaming keeps that ordering explicit and keeps the preallocated palette free of garbage. The three call sites and the definition must change together, and I still need to check the rest of the project for any other references to the old name.

Inlining the computeError local is the one spot to watch for precision. The helper returns a float, and it still converts to double at the method's return. Nothing else moves: the 0.01f factor, the order of additions and the palette writes all stay as they are. The same cleanup probably belongs in the sibling objectives: the num/num2 locals in LimbPoseOptimizer's cost, the abbreviated field names in LimbPoseAligner, the texture array naming in TwistEnergyCalculator, and the return temporaries in PoseScorer. I would check each one for identical semantics.

A test should fix inputs, such as a base pose, a probe pose, a target position and a parameter vector. It should then assert that Evaluate returns bit-identical doubles before and after the renaming, and that GetBestSolution decodes to the same position and twist. This guards against any accidental reordering of the palette updates.